Adding a button or popup through the command bar controls collection sends the new control through a runtime COM type check before it is wrapped, although the caller has already said which type it wants. The requested type should decide the wrapper, so a button or popup always comes back wrapped as one.

The Add method switches on the requested MsoControlType. For msoControlButton and msoControlPopup it casts the result of m_obj.Add to object before calling CommandBarButton.Create or CommandBarPopup.Create. As the comment says, the cast picks the overload that takes object and checks the runtime COM type. That check is redundant, because the switch case already fixes the type. It can also be fragile: if the COM object does not report the expected interface the way the check wants, the wrapping probably fails or goes wrong, even though Office made exactly the control that was asked for.

I drop the cast so overload resolution picks the Create overload that matches the static type returned by m_obj.Add. I still need to confirm that such an overload exists for both wrappers and that it wraps without a second type test. The comment above the calls still describes the old cast and should be reworded. The default branch does not change. A test should add a button and a popup and check that each comes back as a non-null wrapper of the right class.